On the design tab, the total-width labels for each direction (perpendicular to the normal line, parallel–normal, parallel–pool section) are not refreshed. We need one routine that writes the current totals, in metres to three decimals, onto both pages that carry these labels, so the two copies never disagree.

The frmMain partial class already has GetH, which returns the total width for direction index 0, 1 or 2. Nothing sets LblRAll, Lbl1AllN and Lbl1AllY or their twins on the second page from those values. Callers probably expect a single update routine they can invoke after inputs change, so I'm adding a public DispAllHaba on frmMain. It formats each GetH result with "0.000" and appends " m" after the Japanese direction captions. Then it copies the first page's text into LblRAll2, Lbl1AllN2 and Lbl1AllY2. Copying the strings instead of recomputing means the two pages show exactly the same thing, and GetH runs only three times.

I still need to check where DispAllHaba should be called, probably after width edits and after loading a file, and whether GetH depends on state that might be unset at load time. A test should confirm that all six labels get the three-decimal value and that each pair is identical.